Entity IDs repeat across planets. Because of this, a vanilla lab can research at the super lab's tenfold speed when a super lab on another, earlier planet happens to share its entity ID. Only real super labs should get the boost, so that research speed on every planet is correct.

Right now the check that decides whether a lab is a super lab walks `GameMain.data.factories` in order. It takes the first factory whose `entityPool` slot at `lab.entityId` holds that same ID, then compares that entity's `protoId` with `ProtoInjector.SuperLab`. Entity IDs are only unique inside one factory. So when an earlier planet has a super lab at the same entity ID, a vanilla lab on a later planet is judged by that other planet's entity. The comment on this code admits as much, but it treats "first match wins" as if that were good enough.

I need to find the factory this lab really belongs to. The lab component does not carry its factory. The cheap test is to look up `factorySystem.labPool[lab.id]` and see whether its `matrixServed` is the very same array reference as the lab's own `matrixServed`. Lab IDs also collide across planets, but the array instances are per lab. I guard against a null `labPool`, `lab.id <= 0`, and an out-of-range `lab.id` before the lookup, and I keep the existing `entityPool` checks after it. A test should build a belt first so that a super lab on one planet shares an entity ID with a vanilla lab on a second planet. It should then assert 600 hashes for each super lab and 60 for the vanilla one.